The startup-confirmation test calls AppUpdates.ConfirmStartup with plain "--minimized" and asserts nothing. It should prove that an ordinary launch never acknowledges a pending update, even when a real update's id appears among its arguments. A wrong acknowledgement would report a new version as started when it was not.

Right now, besides the PrepareAsync check, the test only makes sure that ConfirmStartup(["--minimized"]) does not throw, and that "--updated" with a path like "../../elsewhere" raises InvalidDataException. There is no pending update on disk, so the call cannot write anything. A confirmation that fires too easily would go unnoticed. I infer that ConfirmStartup writes an ack.json into the matching folder under the "Updates" directory in AccountStore.DirectoryPath when it is given "--updated" and an id. I should check that in AppUpdates before I depend on it.

I'll make the negative case realistic. I'll create a folder under Updates named with a fresh Guid in "N" format and put a plan.json ("{}") in it. Then I'll pass that id after "--minimized" and assert that ack.json does not exist afterwards. That pins the rule that only the "--updated" flag confirms, and that a bare id or another flag next to it does not. I'll keep the traversal assertion as it is.